The radiator class and the rest of the selbeZa object model still use the "zenlelix" prefix for types, interfaces and overridable members, while the project is standardising on the "csi" naming already hinted at by regions such as CSIOBJECT. The mixed naming makes the code hard to read and search, and subclasses cannot stay in step with base classes that are being renamed. The radiator (Calorifero) class should follow the csi convention everywhere and behave exactly as it does today: the same defaults, tooltips, checks, commands, drawing and verification.

Today the radiator class derives from zenlelixFlowTerminal and is built from a zenlelixComponent. It overrides zenlelixType to return zenlelixTypes.ID_Calorifero. It builds tooltips, checks and shapes from zenlelixDrawMode, zenlelixCheck and zenlelixShape2D, and it builds its menu entries ("Risultati calcolo", "Dimensiona", "Carico termico") as zenlelixActionCommand objects. It also exposes getImpiantoNext and getImpiantoPrevious typed as IZenlelixElementoImpianto. Every one of these names belongs to the shared object model. The other classes changing alongside it, such as the hydrant and the two riser classes, are switching to csi names, and this file has to switch with them or it will not compile against them.

The cause is a naming convention and nothing more. No behaviour is wrong. But because the type-identity method is virtual, the rename is not cosmetic here. Once the base class exposes csiType instead of zenlelixType, my override has to carry the new name, or it stops overriding and the build fails. The same applies to copyFrom(csiObject), getCheck, getTooltip(csiDrawMode), newGraphObject, onBeforeGraphCreate, setLocation, getShape2D, getVerifica, checkActionCommand and getCommands. Fields reached through other types have to change too, such as req.ac.csiObj and the static csiImages, csiTypes and csiDrawView.csiDrawViewType values.

I am doing a straight mechanical rename of identifiers. I am not keeping compatibility aliases or adapter shims. The other files are being renamed in the same sweep, so a temporary alias of the old names would only let the mixed naming linger. I also leave alone everything that is not part of that prefix. The namespace selbeZa stays. The selviRenCalorifero and selviRenCarichiTermici classes used by the "Dimensiona" and "Carico termico" actions stay as they are. Members like getTipologia, Qfab, Elementi and Tipologia stay. No logic moves and no conditions change.

The edge cases are about what must not be touched. String literals stay byte-for-byte. These include the variable names passed to setVar and getVarD ("Stile", "Tipologia", "Q50", "n"), the style "Calorifero", the typology "TESI2-H900", the name prefix "T" and the message "Fabbisogno termico non impostato". Those are data and may be persisted. The type identifiers are integer constants looked up through csiTypes, so stored objects should map the same as before. Anything that resolves classes by their textual name, through reflection or a registry, probably needs a look, since the class name itself changes to csiCalorifero. I also want to make sure no lowercase "zenlelixObj" variable or parameter is left behind in this file.

Everything that references these types must move in lockstep. That means the base classes, the interface ICsiElementoImpianto, csiImpianto, csiGeneratoreCalore, csiTipologia, csiStile, csiVerifica, csiRappresentazionePunto, and every factory or switch that instantiates the radiator by type. A project-wide search for the old prefix in code identifiers is the practical completeness check. Some doc comments and region titles elsewhere still mention zenlelix. Those do not affect the build and can be handled separately.

A test should pin down that nothing observable changed. csiType must return csiTypes.ID_Calorifero. setDefault must still default Elementi to 5 when it is zero. copyFrom must copy Elementi and Qfab from another radiator. getCheck must return the false check with the same message when Qfab is 0 and the mode is not verify. getCommands must still produce the three entries with the same titles and icons. getVerifica must still report bResult as Qcalc >= Qfab. Most of all, the solution must compile with no leftover old names.